The save-slot display builds its date and time from `RewardCodeInfo` fields named `CodePart1` through `CodePart6` and a `RawCode` string. These names hide the fact that they are year, month, day, hour, minute and second taken from a timestamp. The wanted outcome is that the struct and every caller name these values for what they are, so the code can be read without guessing.

Today `RewardCodeInfo` takes a fourteen-character timestamp string, stores it as `RawCode`, and `ParseCode` cuts it into six substrings. `CodePart1` is the four-digit year. `CodePart2` through `CodePart6` are two-digit month, day, hour, minute and second. The save slot prints `CodePart2/CodePart3/CodePart1` and `CodePart4:CodePart5:CodePart6`. That output is month/day/year and hour:minute:second, but you only learn this by reading the offsets in `ParseCode`. The numbering also doesn't follow the display order, which makes a mistake easy.

I'm renaming the fields to what they hold rather than adding comments, because comments drift and the names appear at every use site. The fields become `Year`, `Month`, `Day`, `Hour`, `Minute` and `Second`. `RawCode` becomes `Timestamp` and `ParseCode` becomes `ParseTimestamp`. Behaviour stays the same: the substring offsets are unchanged, an empty string still leaves all six fields empty, and `BuildKey` still joins `Seed` and the timestamp in the same order. Callers that read or write these fields have to be updated, including the code that assigns `GetTimestampKey()` and the folder-name test. That test should still pin "20240709181502" to 2024, 07, 09, 18, 15, 02 under the new names.